In the skin check, the flag comparing the last course with the current one is named the opposite of what it holds, so a comment has to warn readers about it. The name should describe its value without such a warning, and game behaviour must not change.

Right now the skin check sets isSameCource to true. It then clears it only when GetLastCourceId() is nonzero and equals GetCourceId(). So it is true when the course differs or there is no previous course, and false when the course is the same. Later, the `else if (!isSameCource)` branch reads the game mode settings and handles the same-course case. It does what it should, but at a glance it reads backwards. That is why someone added a comment to point out the inversion.

I could flip the value and the checks to fit the old name. But that touches the logic, and a missed spot would change behaviour. Renaming the flag to isCourceChanged makes the current values correct as they are. The comment can then go, and the condition reads as "course not changed". I keep the spelling "Cource" to match GetLastCourceId and GetCourceId. The flag probably has no other uses, but I should search for any. A test should check that the branch runs only when the last course id is nonzero and equal to the current one. It should not run when the last id is 0.